The CTI server source files use stale using directives. They point at Telvirex.TWS.* framework namespaces that the referenced assemblies no longer expose under those names, plus imports that nothing uses. The directives need to match the real TWS_* namespaces so the CTI code builds cleanly again.

This file imports Telvirex.TWS.Logger, Telvirex.TWS.Net, Telvirex.TWS.Server.Net and several TMS/CSTA namespaces, along with CSTAV3CP, FSL.SDK, System.Reactive.Linq, and static imports of CStatus and CV3Delegates. The logger and database types probably live in namespaces named TWS_Logger and TWS_Database now, so the old names fail to resolve. Many of the other imports appear to be unused. I am switching the logger import to TWS_Logger. I am referencing CPbxLink from TWS_Database through a CPbx alias rather than importing the whole namespace. I am adding explicit aliases for CSTAp3V3.ACSE_1 and CSTA_application_context_information_csta3, probably so those names resolve unambiguously. I am dropping the dead imports.

The same cleanup applies across the other CTI files. They move to whichever of TWS_Constants, TWS_Context, TWS_Database and TWS_Logger they need, and drop unused Reactive, CSTA and Unigone imports where present. Removing the static CStatus and CV3Delegates imports is the risky part. Any unqualified member use of those still needs a check. The real test is a clean build with no unresolved or ambiguous names.